Native callers cannot use our managed implementations of ITextServicesSettings and ITextInputSettings under WindowsUdk.UI.Input.Text. Each ABI class declares an AbiToProjectionVftablePtr, but nothing fills it in. Neither class has an entry point for subscribing to its event (IsVersion3OverrideActiveChanged and Changed). Only removal exists. When such an object crosses to native code, the system has no usable vtable to call, and nothing can attach handlers. Both interfaces need a complete vtable with every member reachable in interface order, including event subscription that returns a token which later removal honours.

Right now the ABI classes for ITextServicesSettings and ITextInputSettings only half exist. They declare `public static readonly new nint AbiToProjectionVftablePtr` and give no value anywhere I can find, so the pointer stays zero. They contain the `UnmanagedCallersOnly` bodies for the getters, for SupportsVersion3Override, IsVersion3OverrideActive and SetVersion3OverrideActive, and for the event `remove` paths. There is no `add` counterpart for either event. So a managed object handed out through COM exposes nothing callable past IInspectable, and native code could never register for IsVersion3OverrideActiveChanged or Changed anyway.

I'll give each class a static constructor that builds the table. It calls `ComWrappersSupport.AllocateVtableMemory` for the IInspectable.Vftbl size plus one pointer per interface method: 5 for ITextServicesSettings and 8 for ITextInputSettings. It copies `IInspectable.Vftbl.AbiToProjectionVftable` into the front, then writes function pointers from slot 6 onward. A static constructor fits better than a field initializer, because filling a vtable takes several ordered unsafe steps. It also runs before anything reads the readonly field. The numeric suffixes on the existing methods already encode their position (`_0`, `_1`, …), so slot 6 plus the suffix gives the index. For ITextServicesSettings that means add at 6, remove at 7, SupportsVersion3Override at 8, IsVersion3OverrideActive at 9 and SetVersion3OverrideActive at 10. For ITextInputSettings the six getters go in slots 6 through 11, with add_Changed at 12 and remove_Changed at 13. Each pointer cast has to match the real unmanaged signature: `nint, nint, byte*` for the queries and `nint, nint, byte` for the setter.

The missing `add` methods follow the shape the `remove` side relies on. `*token` is set to default before anything can fail. Inside a try, the code resolves the managed object with `ComWrappersSupport.FindObject<T>(thisPtr)` and converts the native delegate with the ABI `TypedEventHandler<...>.FromAbi`. It records the handler in the per-instance `EventRegistrationTokenTable` obtained through the existing `_..._TokenTables` lazy accessor, writes the resulting token out, and only then subscribes with `+=`. Any exception becomes its HResult instead of escaping into native code. Using the same `GetOrCreateValue(__this)` table as removal matters: the token returned here is what the existing remove path looks up to find which handler to detach.

The slot order is the edge case that worries me most. An off-by-one here would not fail loudly. It would silently invoke the wrong method with mismatched arguments. I'll double-check the order against the interface definitions rather than trust the suffixes alone. The event handler types also differ. ITextServicesSettings uses `TypedEventHandler<TextServicesSettings, IsVersion3OverrideActiveChangedEventArgs>`, while ITextInputSettings uses `TypedEventHandler<TextInputSettings, object>`.

The same gap exists in sibling interfaces in this namespace, IInputProfileIndicator and IInputMethodConversionIndicator. They get identical treatment, with 3 and 9 extra slots respectively. The Dictation projection's event source construction and its missing members such as TrySetLanguage are being touched alongside. Any event-source constructor signature change there will need every caller updated, so I should check that all call sites still compile.

A test should implement each interface in managed code, obtain its COM pointer, and call through the raw vtable. Calling slot 8 on ITextServicesSettings should reach SupportsVersion3Override with the right input. Subscribing through the add slot should yield a token, and raising the event should invoke the native handler. Removing with that token should stop further calls. A throwing implementation should surface its HResult with the token already written.